The Dropbox plugin no longer builds against the current plugin SDK. PluginDialogResult does not have OKButton, RetryButton, Ok or Cancel any more; button answers are now identified by which button was pressed. Every check of a message box or dialog result has to use the new values, and each outcome has to keep its meaning: overwrite, retry, select folder and cancel.

In this file, HandleFileNameExists shows a dialog with overwrite, a second choice and cancel. It returns true with shouldRetry false on OKButton, false with shouldRetry true on RetryButton, and treats every other result as a cancel. The select-folder prompt later in the file goes on only when the result is OKButton. The SDK now reports the position of the pressed button, so OKButton and RetryButton no longer compile. The first button maps to FirstButtonPressed and the second to SecondButtonPressed. The button order passed to the message box stays the same, so behaviour does not change. I am not adding a translation layer, because the other call sites (the retry-on-connect prompt, the upload settings window's Ok and Cancel) are being moved the same way.

The comments that name the old enum values need updating too, so they don't mislead. The default branch in the switch still covers cancel, a closed window and anything else. A test should confirm three things. The first button continues the upload. The second button fails the output with shouldRetry true. Any other result cancels without a retry.